The logging call in the Visuelembase global context is named `Gb` in some elements and `Log` in others. The name is opaque and inconsistent. Element initialization code, such as the alarm tabular element's "Registering clientspecific data failed" path, should call one clearly named logging method everywhere.

In `VisuFbElemAlarmTabularElement.Initialize`, the clientspecific-data registration failure goes to `f.Visuelembase.Gb`, passing the `__IecString` message, `f.Cmplog.EventFlags.FlagC` and `GlobalContext`. The name `Gb` says nothing about what it does. Other elements call the same thing `Log`, and the date-time picker is one of them. The logging member on Visuelembase is being renamed to `LogMessage`, so every caller has to follow. That means both branches here, the one guarded by `gbj == -1` and the one guarded by `ncp == -1`, plus the combo box, meter, date-time picker, alarm table column, layer and paint-after-all-dialog elements. I keep the arguments and message texts exactly as they are, so only the call target changes. I rename the calls outright rather than leave `Gb` or `Log` as aliases, because aliases would keep the inconsistency alive. Both branches are unreachable anyway, since `gbj` and `ncp` are set to 0 just before the check.

The real check is that the whole solution builds with no remaining references to `Gb` or `Log` on Visuelembase. Files not yet covered probably still call them and need a search. A test could invoke `LogMessage` directly and assert that the message and the `FlagC` flag reach the logger unchanged.